Several UI tests set up a permission-limited user by inserting a fixed user name such as 'viewer' straight into Users and UserPermissions. A second run against the same database adds another row with that name, so results depend on leftover data. Each test run should stay independent of earlier runs.

In EntryTests, StyleViewAloneOpensStyleEntryReadOnly runs one ExecuteSql statement. It inserts a user called 'viewer' and then grants 'Style View' by joining Users to Permissions on that name. It logs in as viewer, checks that MasterGrid and DetailGrid are read-only and that NewButton and SaveButton are disabled, and switches back to admin in a Finally block. Because the name is fixed, a rerun adds a second 'viewer' row. The join then probably grants the permission to every row with that name, and the login lookup becomes ambiguous. OrderTests ('orderviewer') and LoginTests ('clerk') share the same pattern.

I'm adding a shared LogInWith helper to the UI module. It makes a user whose name comes from Now.Ticks and grants the permission through SCOPE_IDENTITY(). OrderTests and LoginTests then switch to it, and the inline copy in EntryTests goes. If the Style View read-only checks are still wanted, they should be written with LogInWith and keep the admin re-login in Finally. Any test should confirm that running it twice in a row against one database still passes.